When a processing or assembly form is picked in the component grid on the product screen, the hidden key written to the row can be the wrong one. It depends on whether the lists came from the initial load or from the item-selection screen (F09). The key must always match the chosen name.

On load, F03 fills the processing and assembly key lists (F03_List_022_製品, F03_List_033_製品) with a leading blank entry. That keeps them aligned with the combo lists, which start with " ". The grid handler then uses the combo index directly into the key list. F09 also rebuilds these lists, but it currently does not clear the key lists. It probably adds keys parallel to the name lists, with no leading blank. So after F09 the keys are offset by one, or stale entries pile up.

I'll make F03 follow F09's convention. The key lists run parallel to the name lists, and F09 clears them before refilling. The combo handler then maps index 0 (the blank " " item) to an empty key, and any other index to key index minus one. I'm not keeping the padded blank, because every filler would need to add it. A test should pick the blank entry and a real entry after the initial load and again after F09. Columns 10 and 11 should get the matching key, or an empty string for the blank entry.